Every subclass of the reduction AST node base class has to implement the inner reduction expression, and every construction site has to pass an output array and a flag. Only selecting reductions such as max and min compare a new value with an old one. Sum-like reductions should need neither boilerplate overrides nor extra constructor arguments. The goal is less duplication and lower risk of mistakes in each reduction node.

Today ReductionNode declares GetInnerReductionExpression<T> as abstract, so every concrete reduction must override it, even when it has no inner comparison. The constructor also demands the OutputArray I and the reductionDimIsOne flag explicitly. Judging by the shape of the API, the inner expression only matters for reductions that select a value (max, min), where the new value is compared against the old one. For sum, prod and similar reductions it carries nothing useful. So I plan to make the method virtual with a default that returns default(T), which is null for the class-constrained T. I will document that null means "no selection comparison". I will also give I a default of null and the flag a default of false, and rename the parameter to reduceDimIsOne while still assigning it to ReductionDimIsOne.

A null I probably reaches the existing branch in the constructor that handles the output array. That branch still needs a look to confirm it tolerates null. Callers of GetInnerReductionExpression must now handle null, so the composer or kernel generator that uses the result has to be checked and probably adjusted to skip the comparison in that case. Named arguments that use reductionDimIsOne will break after the rename. Subclasses whose override only returned null can drop it. A test should pin down that a non-selecting reduction returns null from the base method, that max and min still produce their comparison, and that constructing a node without I and the flag gives ReductionDimIsOne false.